Failures while saving the app config or creating the user settings folder are not handled by their catch blocks, because those blocks only catch IgnoredExceptionForTesting. Real errors escape to callers, so the error reporting never runs and the fallback to another folder never happens. Both paths should recover from any exception.

In the settings code, the save of _appConfigXMLDoc to _appConfigFilePath sits in a try whose catch only takes IgnoredExceptionForTesting. A real I/O or access failure therefore skips the ExceptionProcessor.ProcessException report and never reaches the success flag. The folder loop has the same problem. When Directory.CreateDirectory on _userSettingsFolder throws, the "unable to access current folder" branch should record firstFolderPath on the first pass and go on to the next candidate. With the narrow type, an ordinary exception ends the whole loop instead. I could list the expected types, such as IOException and UnauthorizedAccessException, but other handlers in the solution are being widened to Exception in the same way. For consistency I will catch Exception here too.

The rest of the logic stays unchanged. Any comments that describe the old narrow catch may need a look. Tests should check two things. An unwritable config path should leave success false and still report the error. An inaccessible first folder should fall through to the next candidate, with firstFolderPath set to that first folder.